Attack wave paths misbehave once they are moved away from the origin or built by hand. Control points placed under the path object end up far from where the path visibly holds them. The path follows the control points in whatever order the array happens to list them, not by the path index each point carries. A unit whose step would carry it past the end is not reliably reported as having completed the path. And a unit standing on a control point of an offset path never turns toward the next one. Waves should follow the points where they appear, in index order, and finish cleanly.

In MovementPathPointProxyScript, Target is wrong for any point with a parent. It starts from localScale, then multiplies each component by the parent's scale and the world position. That gives a scaled product, not a place. I want the local position, scaled by the parent's scale when there is a parent, then placed by the path offset, which is the path object's position. A loose point has no parent, so its local position is its world position and its result does not change. A point under its path now lands where the path holds it. m_pathIndex is documented as "only for human use", but the path should be ordered by it. So once the offsets are set, I sort m_allPathPointsAsList with PPAccompareByIndex before CalculatePath.

Two spots in AttackWavePathScript disagree with their own comments. canMove is supposed to be judged from the unclamped projected distance, but it feeds newPositionRelativeToDistance into ConvertDistanceToElevation. I switch that to newPositionDistance. CalculateXPosition checks the 5-unit radius against the control point's transform.position, while units travel toward Target. On an offset path with loose points the two differ, so the index never advances. It should compare against Target. I am not touching the static s_parentOffset or the clamping.

The tests build a path whose points get their index from their place in the list, but I store them reversed in the array, so the sort is really exercised. The first test puts the points under a path at (10, 20). It pins StartingPoint at (-30, 20). A unit at (5, 20) with a step of 10 must get back (10, 20) and completion. A unit at (-10, 20) with the same step must not complete. The second test uses loose points with the path at (50, 0). A unit at (50, 0) must head for (50, 30).